When the basket command is given an already selected gem instead of one built from a library template, the basket neither records that gem's ID nor takes its outline as the main curve. Both cases should link the gem and follow its curve.

Today the call to SetGemAndCabochonIDs and the update of preset.Parameters via SetMainCurve from gemObject.Gem.GetGemCurve() sit inside the branch that builds a gem from a library template. The old comment says as much: it is reached only when the template was found. So when gemObject already comes from the user's selection, which is probably set in an enclosing branch, the basket never gets the gem ID or its curve. It keeps the preset's own main curve and is not tied to the real stone.

I'll move the null-guarded block out of the build branch so it runs once, after either path has set gemObject. The null check still covers a template name missing from the library: no gem, no IDs, preset curve left alone. I should confirm gemObject is declared in a scope that reaches the new spot, and check that nothing else needs changing. Tests should cover three cases: a selected gem, a gem built from a template, and an unknown template name.